Many business-layer methods in the MMBLL modules put the result of a JSON serialize call into a throwaway local variable, often with a misleading name like serializeError or MachinePicklist, and then return it. I want these simplified to return the serialized value directly, so the code reads cleanly and the names stop misleading.

In this Lot class, three methods follow the same pattern. Each builds a DTO or a list of LotDetailDTO, serializes it through CommonFunctionDal.SerializeJson, dalCommonFunction.SerializeJosn or dalCommonFunction.SerializeJson, stores the string in a local, and returns that local inside a try block. The local adds nothing. In the lot-detail method it is named serializeError even though it holds the normal payload, which misleads anyone reading it. Returning the call's result directly keeps behaviour identical. The call still runs inside the same try, so any exception still reaches the existing catch. I am keeping the oddly spelled SerializeJosn as it is, since renaming it would reach beyond this cleanup.

The same mechanical edit goes into the Shift, Fabric, MRPRun, PriceList, Charge, SizeSet, ResourcePunch and SizingProduction BLL classes. Ordering matters in places. In Charge, CloseConnection is called before the serialize, and it must stay before the return. Nothing observable changes, so existing tests that compare returned JSON should pass unchanged. A useful check is that the SerializeJosn output, including values like "A & B" and " 180°", stays byte-for-byte the same.